The server can read base and feature licences through the B'Protected service, but it cannot register a product with the licensing framework, activate its licence or deactivate it. These steps have to be done outside the server today. The service should offer all three operations for a given licence product id. Registering a product that is already known should renew its key rather than register it a second time. These calls should not interleave with licence retrieval, so that the rest of the server, and in time the UI, can manage licences directly.

Today the B'Protected service only exposes licence retrieval. RetrieveLicense takes operationLock, opens a LicenceServiceControl and works through the objects it creates, disposing everything with using blocks. I want registration, activation and deactivation to follow the same shape: take the same operationLock so they serialize with retrieval, open a fresh control, create either a licence administrator or a licence activator for the product id, make one call, and dispose.

Registration needs more care. Calling RegisterProduct on a product the framework already knows would probably fail or leave a duplicate. So I first walk the administrator's products with GetNextProduct and stop as soon as one has a matching m_ProductID. If a match turns up, I only call SetProductKey to renew the key. Otherwise I call RegisterProduct with the product name and the vendor details. I keep the "already present" check inside the same administrator session and under the lock, so a concurrent registration cannot slip in between the check and the write. If the product list is empty, the loop simply ends and the product gets registered.

IBProtectedService needs the three new methods, with a summary on RegisterProduct that states the renew-or-register behaviour. Any other implementations or test doubles of that interface will probably need the methods too, and I still need to check which callers should use them. The framework calls can't easily run in a unit test. A test should therefore at least pin down the branch: when the product is already listed, only the key is set and no second registration happens; when it is not listed, it is registered.